Vanilla shotgun shells ("Ammo") still take up inventory slots, and the vanilla shotgun reloads only from those pocketed shells. The mod's own weapons already draw from a shared ammo reserve. Vanilla shells should join that shared shotgun-shell reserve instead. Shells already in the pockets should be banked, and shells picked up off the floor should go straight into the reserve without using a slot. The vanilla shotgun should then reload from the reserve, one shell per reload, and stop cleanly when the reserve is empty. This frees slots and gives players one ammo count instead of two competing ones.

Right now the mod keeps a per-type ammo reserve (AmmoReserve, keyed by WeaponAmmoType) that its own guns use, and the test World helper can set it through SetReserve. The vanilla ShotgunItem, though, probably still looks through the player's ItemSlots for shell items when it reloads. That means vanilla shells and the mod's ShotgunShells reserve are two separate pools. The feature work lives in other files. Here my job is to pin the behaviour down in an end-to-end test and give the World fixture what that test needs.

One option would be to leave shells in the slots and have the vanilla reload check both the slots and the reserve. I'd rather absorb shells into the reserve as soon as they're picked up. Then the reserve is the only source of truth, shells never take up a slot, and the shotgun's reload only has to read one place. The test should reflect that. After pickup the shell object is destroyed (Unity-null), and no GunAmmo item is left in ItemSlots.

The World fixture can only spawn mod objects today, so I'm adding a SpawnVanilla helper. It finds the Item by itemName in StartOfRound.Instance.allItemsList, instantiates its spawnPrefab, spawns the NetworkObject, and registers it in _spawned so disposal cleans it up. The fixture also needs GameNetworkManager.Instance.gameHasStarted to be true while a test runs. Vanilla pickup or shotgun paths probably gate some behaviour on that flag, though I still need to confirm exactly where. I'll save the previous value in the constructor and restore it on dispose so the change doesn't leak into other tests.

The test goes through the lifecycle in order. It starts with a reserve of 0. It grabs a vanilla shell first and then the shotgun. By the time the shotgun is in hand, the pocketed shell should be gone and the reserve should read 1. This covers shells that were already in the inventory before the banking logic had a reason to act. Next it looks at a shell lying on the floor and presses E. That shell should disappear and the reserve should go to 2, again with no GunAmmo in any slot.

Then I aim upward, press Q (presumably the safety toggle), and fire twice so that shellsLoaded reaches 0. The first E press followed by a wait should move exactly one shell from the reserve into the gun, which gives (1, 1). Two more presses should end at (2, 0). The third press has nothing left to take, and the gun is full anyway, so the reserve must not go negative and nothing extra gets loaded. Last, I fire once and press E with the reserve empty. The gun should stay at (1, 0), with no phantom shell and no fallback to some other source.

The edge cases I care most about are banking shells that were already pocketed, direct absorption on pickup, reloading one shell per press, refusing to reload from an empty reserve, and keeping the reserve from going below zero. Asserting the pair (shellsLoaded, reserve) as a tuple keeps each step in a single readable check. The waits after each key press (1.2 seconds of engine time) give the reload animation time to finish before I read state.